When the syringe draw reaches its target in the same cycle that the syringe fills, the task still ends with an error. A cancel or failure also overwrites the configured InjTime with the elapsed seconds, which changes the user's setting for later runs. The target case should finish normally. A cancel should record the real elapsed time without touching the configured injection time.

Inside the draw loop, the full-syringe check `AppInfo.SyringePump.SyringePos >= syringeVolume_uL` runs whether or not `flag` is already set. `flag` probably marks that the target was reached. If both happen in one pass, the pump stops, `flagCancel` is set and the task ends with an error even though it succeeded. After the loop, the `flagCancel` branch writes `(int)(DateTime.Now - timeStart).TotalSeconds` into `InjTime`. That replaces a configuration value with a measurement and drops everything below whole seconds.

I'll guard the full-syringe check with `!flag`, so a syringe that fills only counts as a failure when the target was missed. For the elapsed time, the comment about `Run` recording elapsed time instead of the estimate points to the running-time value. So I'll assign `timeRunningMS` in milliseconds measured from `start` and leave `InjTime` alone. I still need to check that `start` is the right reference point and how `Run` reads `timeRunningMS`. Tests should cover three cases. Reaching the target exactly at full volume must not set `flagCancel`. A full syringe without the target must still fail. A cancel must leave `InjTime` unchanged and set `timeRunningMS`.